The group-address handling in this class parses KNX three-level addresses such as "1/2/3" into locals named add0, add1 and add2. Those names say nothing about which part of the address each one holds. The code then uses them as keys into the nested m_groupAddressesByComponents dictionary, which makes it easy to mix them up and hard to review. I want the three parts named for what they mean in the KNX hierarchy: main group, middle group and sub group. That should apply in the validation helper and in both places that create and associate group addresses, with behaviour left exactly as it is.

The current code splits an address string on '/', after stripping spaces, into Components. When there are exactly three parts and Ets3Helper.UsesTwoLevelGroupaddresses is false, it parses each part with byte.TryParse into add0, add1 and add2. The first must be at most 15 and the second at most 7. The third is only required to parse as a byte. IsValidGroupAddress does this check as a single boolean expression. The two association blocks repeat the same parse and then walk m_groupAddressesByComponents. At each missing level they create the main group, middle group or group address through the project API and cache it. Finally they add the resulting IGroupAddress to DeviceObject.Associations.

The problem is readability, not behaviour. The nested dictionary is keyed by main number, then middle number, then sub number. Expressions like m_groupAddressesByComponents[add0].Value[add1].Value[add2] only read correctly if you already know that the index order matches the hierarchy. The surrounding names already use that vocabulary: IMainGroup, IMiddleGroup, MainGroups and MiddleGroups. So naming the locals mainGroupNumber, middleGroupNumber and subGroupNumber lines the parsed values up with the objects they index.

I considered going further and factoring the duplicated parse-and-create logic, which appears twice nearly verbatim, into a shared helper. That would be a structural change, and it would mix a refactor into what should be a pure rename. The rename alone is easy to verify by eye. Extracting a helper can come as a separate step later. The local dictionary names NewAddress3Dictionary and NewAddress1Dictionary are also a bit opaque, but I am leaving them alone to keep the scope tight.

Every occurrence has to change consistently: the declarations, the out arguments, the range checks, the dictionary keys inside the collection initializers, and each index chain. The risk is a transposition, such as putting middleGroupNumber where subGroupNumber belongs. That would still compile because all three are bytes, and it would silently misroute associations. So I will compare each replaced expression position by position against the old add0/add1/add2 ordering. The Components[0], Components[1] and Components[2] string arguments passed to the Add calls stay untouched.

Edge cases are unchanged because no condition changes. The main group is still capped at 15 and the middle group at 7. The sub group still accepts any byte value, the two-level address mode still returns false, and a component count other than three still returns false. Since out variables declared at the top of each block are scoped to that block, reusing the same names in the two blocks and in the static helper creates no conflict.

A test should pin down the current behaviour so the rename can be shown to be neutral. IsValidGroupAddress should accept "15/7/255" and reject "16/0/0", "0/8/0", "0/0/256" and "1/2". The association path should cover three cases: an entirely new main group, a new middle group under an existing main group, and a new sub group under an existing middle group. In each case the association added must be the address at the correct main, middle and sub position, and an existing address must be reused, not recreated.